The level meter control misbehaves when it is handed a negative reading. A negative value goes into the logarithmic level mapping and produces a meaningless or broken level. Readings of zero or below should simply show an empty meter. Separately, background painting leaks a brush on every repaint.

In the setter's log-mapping branch, m_Level is computed as NumLevels times Math.Log10(value + 1) divided by MaxConstant. For value equal to -1 that is Log10(0), which is negative infinity. For anything below -1 it is NaN. Casting either to int gives a garbage level rather than 0. The comment already promises that 0 gives 0, so clamping the input with Math.Max(value, 0) before adding 1 extends that to every negative reading. The droprate reset stays as it is. I clamp the input rather than the result because clamping afterwards would still have to deal with NaN. I also update the comment to say "0 or less gives 0".

In the background-painting code, the SolidBrush made from BackColor is never disposed, while the graphics object right after it is. I dispose the brush after FillRectangle. A test should check that values of -1, -1000 and 0 all give level 0, and that 32767 still gives NumLevels.